When a sound is played at a point in the world through AudioManager.PlaySoundAtPoint, the pitch and pan the caller passes should be applied to that sound. Coverage should make sure these values are actually set, so positional UI and world sounds play as their callers intend.

PlaySoundAtPoint takes an event path, a transform and three floats, and probably creates a StudioEventEmitter on or near the transform to play the event. The Start tests already cover music bus volume, but nothing yet checks that the pitch and pan arguments reach the event instance. If that forwarding is dropped or the arguments are swapped, the sound still plays and nothing fails. The code's own API suggests the check: find the emitter in the scene and read the "Pitch" and "Pan" parameters back from its EventInstance.

I add a test that opens the menu, plays "event:/UI/Click" at the menu's transform with 0.5, 2 and -1, and asserts the parameters read back as 2 and -1. Using different values for pitch and pan pins their order. I don't assert on the 0.5 argument. The lookup assumes only one StudioEventEmitter exists after going to the menu, and that still needs a look.